The form tests only check a plain sweep with default settings. Nothing checks that a measurement started from the form picks up the user's stored preferences. Those preferences are an external clock source and frequency, plotting through gnuplot, and a logarithmic X axis. A regression there could go unnoticed: the form might ignore the saved clock or fail to write the plot script. I want a form-level test that stores these preferences under the test registry key and runs a measurement against the board. It should confirm that the external clock is used, the load is still measured correctly, and the written plot script contains the log-X setting.

Today `FormTests` has one test, `MeasureSweepsTheBoard`. It opens `Form1`, sets the port from the `BOARD_PORT` environment variable, asks for 5 points, and clicks Measure. It then checks the progress bar, that Save is enabled, and that the last point's real impedance matches `MeasurementTests.R_LOAD`. The constructor wipes the registry subtree `TinyNetworkAnalyzer\test\sub` before each test, so every run starts from defaults. That means the paths for stored settings never run from the form.

I'll write a second test that seeds that same subtree, then measures. The show-set-click sequence would otherwise be duplicated, so I'll pull it into a private static helper that returns the shown form, and the caller disposes it with `using`. The subkey path appears in both the constructor and the new test, so it becomes a constant. The seeded values are `UseExternalClock` "True", `ExternalClockFrequency` "16000000", `UseGnuplot` "True", `LogX` "True", and `GnuplotExePath` set to "/bin/echo". Echo accepts any arguments and shows no window, so the test exercises the launch without gnuplot being installed. This assumes a Unix-like runner, which `/bin/echo` already implies. I still need to confirm the form reads these value names from this key and parses the strings the way I expect.

The assertions should cover three things. `form.measurement.clock_source` must equal `Measurement.clock_source_val.EXT`. `z_real[4]` must still be `R_LOAD` to zero decimal places, which shows the 16 MHz frequency was applied consistently and didn't distort the result. The plot script in the temp directory, `TinyNetworkAnalyzer.plt`, must contain a line exactly "set log xx2". I delete that file before measuring so a stale copy can't satisfy the check. I'm assuming that file name and line format from the code that writes the script; I'll re-check both before relying on them.

One edge case is that `File.Delete` throws on a missing directory but not on a missing file, so the delete is fine against the temp path. The registry key is closed before measuring so the form sees the values. The constructor's delete resets state for the next test, so the seeded values don't leak into `MeasureSweepsTheBoard`.